The property viewer code does not build in our domain's product. It calls members of the shared controls and presenter types by names they do not have here: a category button's execution command, a flyout's target, and the presenter's flyout check. It also depends on category flyout toggle buttons and usage-kind mapping, which this product does not provide. I want the property viewer to compile and run here. Property flyouts should still anchor to their grid fields and still open only when the active presenter allows it. Builds that do have the category toggle feature should keep it.

Today the view model does three jobs against controls-library members. First, it takes each tagged RadToggleButton and fills its inner RadButton from a CategoryButton, copying CommandParameter and ExecutionCommand and binding the content. Second, RefreshFlyoutTargetsAndAutomationIds anchors every category flyout to its toggle, sets an automation id, and then anchors every property flyout in the dictionary to the matching PropertyGridField through Target. Third, CanOpenPropertyFlyout asks ActivePresenter.CanCreateFlyout whether the OpenPropertyFlyout command may run.

The build fails because the members have different names in our library. The flyout's placement member is FlyoutPlacementTarget, not Target. The category button exposes Command, not ExecutionCommand. The presenter's check is CanOpenPropertyFlyout, not CanCreateFlyout. I rename each call site to match. The category toggle path goes further than a rename: it relies on toggle buttons tagged PropertyFlyoutButtonGrid, on OpenCategoryFlyout, and on UsageKind through ToUsageKind. Our product probably does not have all of these, so I put that code behind the conditional symbol OTHER_DOMAIN_VERSION. This is the same approach other property viewer files are taking for overlay images, mouse-wheel forwarding and the accordion handlers.

I could delete the toggle code outright, but builds that define the symbol still need it, so guarding it is the better choice. Guarding the whole method would also be wrong. The property-flyout loop in RefreshFlyoutTargetsAndAutomationIds has to keep running, because that loop is what anchors field flyouts, and so do the flag-clearing lines after it. The guard therefore covers only the toggle query and its loop. In the first method it covers only the per-toggle work that builds the RadButton, so the code that clears the flag stays outside it.

One detail matters here. The field loop reuses `int index`, so that declaration has to stay outside the guarded region, ahead of it. If the toggles list were declared inside the guard and index along with it, the field loop would stop compiling when the symbol is undefined. The guard around ToUsageKind takes in the blank line after the method, so no stray member sits between the guard and CanOpenPropertyFlyout. ToUsageKind is probably called only from the guarded toggle code, so guarding it also avoids an unused private method, and it is needed anyway if UsageKind is missing here. I still need to check that no unguarded caller of ToUsageKind remains.

The behaviour change when the symbol is undefined is deliberate. Category toggles get no button wiring, no flyout target and no automation id, but the flag handling after each block still runs as before. The comments describing the flag semantics stay accurate for the unguarded paths. I also need to check the other call sites of Target, CanCreateFlyout and ExecutionCommand across the component so that the build is consistent everywhere. The companion changes to the presenter and geoid files suggest several more renames are happening at the same time.

A test should pin down that, after a refresh, each property flyout's FlyoutPlacementTarget is the PropertyGridField at the same index. It should also check that CanOpenPropertyFlyout sets CanExecute from the presenter's CanOpenPropertyFlyout for OpenPropertyFlyout, and that it stays false for other commands or when there is no presenter. Finally, the project should compile both with and without the symbol defined.